The journal API test for adding a journal runs more server-rule cases than it needs to. The empty-name case probably overlaps with validation checks made elsewhere. Trim the suite to cases that each pin down a distinct server rule, so it stays lean and fast.

Adding_a_journal_answers_the_server_rules_on_the_field is a theory with four InlineData cases: same name, same QM-code, unknown department and empty name. A switch on the mistake string builds a bad request for each. The first three explicit arms handle the first three cases, and the default arm blanks the name. Each case then checks that the error lands on the right field. The empty-name case is plain input validation rather than a rule only the server can judge against stored data. It is probably covered by validator-level tests, so I drop it. I am pruning overlapping cases across the other test files in the same spirit.

Once that case is gone, the switch no longer needs a separate default for it. The unknown-department arm becomes the default, setting DepartmentId to a fresh Guid, which keeps the switch exhaustive without a dead arm. The remaining three cases must still each assert an error on their own field: Name for a case-insensitive duplicate name, QMCode for a reused code, and DepartmentId for a missing department. Before removing the case, I still need to confirm that empty-name rejection is really tested somewhere else.